The BusinessRules entity wrappers no longer build against the current BusinessObjects library. Dictation status is now exposed as a string rather than a char, and some referenced namespaces are gone or have moved. The wrapper code should compile again so dictation completion checks keep working.

The completion check constructs a Dictation using the authObject credentials. It then compares DictationStatus against the char literal 'I' and sets isCompleted when they differ. DictationStatus is probably a string in the updated business objects now, so comparing it with a char no longer compiles. Comparing against the string "I" keeps the meaning: any status other than I counts as completed. I am not converting the property back to a char. That would hide the type change and break if a status is ever longer than one character. One edge case is a null status. With the string comparison, null is not equal to "I", so isCompleted becomes true. Whether that is correct depends on how Dictation fills the field, and it still needs a look.

The using directive for TORVORIA.BusinessRules.Encryption is also going, probably because that namespace no longer exists. The sibling wrapper and other files need the same cleanup: a stale WebTools import, Syncfusion imports, a moved Utility class, and a DictationProperties alias. A test should pin down that status "I" yields not completed and that any other status yields completed.